The number-guessing loop asks the player about each of six cards, birler, dortler, ikiler, otuzikiler, onaltilar and sekizler. Each answer goes into its own throwaway local whose name, such as tbi, tso, yb, so, ea or op, says nothing about its meaning, and each is read exactly once. That clutters the routine and makes the six near-identical blocks harder to compare. Please tidy this so each question reads as a single clear step. What the program prints, reads and adds to `toplam` must not change.

Each card block does the same thing. It calls `kartiGoster` with a card, prints the question, stores `Console.ReadLine()` in a short local, and then checks whether the lowercased value equals "v". If it does, it adds the card's first cell, `[0, 0]`, to `toplam`. The locals do nothing except connect the read to the comparison. Their names are unclear and differ from block to block, so a reader has to check each one to confirm it is used only once. No other code refers to them.

I will put the `ReadLine` call straight into the `if` condition in all six blocks. One alternative is to give the locals meaningful names, but a name for a value used once on the very next line adds little. Another is to move the read and compare into a helper. That would be a bigger restructuring, and it would change how the blocks read beyond this tidy-up. Inlining keeps the order of operations the same: one line is read per card, right after its prompt, and the cards stay in their current sequence, so the sum does not change. The ordering matters because the blocks depend on it; they run sequentially in this order, so it has to stay exactly as it is. How the code behaves when `ReadLine` returns null, at end of input, is also unchanged. That is a separate concern I am not addressing here.

Nothing outside these blocks needs to change. A check should feed a scripted sequence of six answers through standard input, mixing "v", "V" and other replies. It should confirm that the reported total equals the sum of the `[0, 0]` values of exactly the accepted cards, just as before.